The karigar account screen (frmAccountKarigar) has a Print option that produces an up/down report for the chosen karigar. Nothing checks what that report lists when the screen has just opened and its date filters are still unticked. In that case the report should include every entry on the account, whatever its date. We want a regression test that pins this down, so a later change cannot quietly drop entries from the printout.

The test suite already drives screens through helpers. Open shows a form and runs a callback. Ui.Call invokes private handlers by name. Ui.Opened catches the report window a handler opens, and Ui.ReportTables gives back the data tables behind it. The karigar up/down print (UPDownWisePrintSelectedAccount_Click) has no coverage, and it is the path a user takes straight after opening the screen, when the date checkboxes are unticked. The report is expected to ignore dates then. I add a test tagged J31, next to the other journey tests in this class.

I create a customer with CustType 3 and save two account transactions through AccountTrans.SaveAccountTrans, one with -10 and one with 9. I expect the report's Net column to hold 10 and 9, which probably means the report shows absolute amounts. The assertion sorts the Net values and compares them to 9 and 10, so row order does not matter. Choosing the account needs the contact list, so I call StartUiTests.LogIn first. I set AccTypeIDOntheFly to 3 so the screen lists karigars. Then I find grdCustomer, put the current cell on the row whose gcID matches the new id, and fire grdCustomer_CellDoubleClick, as a user would, to select it. Both transactions use the same Day, so this test does not check that dates outside a range are excluded. It only checks that nothing is filtered out when no range is ticked. No production code changes here.